Expense item lines cannot record how they take part when areas are combined: whether a line is an ordinary line or one that only applies to a combined area. Callers also have no direct way to turn an existing line into a rebated one that carries a rebate amount while keeping everything else about the line. Both are wanted so that combined-area estimates and rebates are built correctly from existing lines, without hand-copying every field.

ExpenseItemEntity already holds IsCombinedArea, IsRebated and IsConstructionPriceRebated, and it has a copy method that rebuilds the entity through its full constructor with a new price, display formula, changed flag and construction-price-rebated flag. Nothing on it says whether the line is normal or combine-only. I'm adding that as a settable property of the new enum type rather than another constructor parameter. The JSON constructor is already very long and has many callers, and Newtonsoft fills public setters after construction anyway. Because Normal is 0, data saved before this change reads back as normal lines.

For rebates, I want one method that copies the line with the rebate as the price and IsRebated forced to true. It keeps DisplayFormula, IsChanged and IsConstructionPriceRebated as they are. Since the constructor does not take the combine type, the copy has to set it explicitly in an initializer, or else a rebated line would silently fall back to Normal. The existing copy method has the same gap, so I still need to check whether its callers expect the combine type to survive. A test should pin down several things on the rebate copy: the price equals the rebate, IsRebated is true, the other fields and the combine type match the source, and the source line is left untouched.